For trilinear terms, the bound-gradient calculation puts every convex-envelope row contribution into the lower-bound gradient. That includes the second group of rows, which are built from Q's upper bound. As a result the upper-bound gradient for these entries never changes, and the lower-bound gradient is too large. Any bound-tightening or branching choice that relies on these gradients is skewed. The upper-bound rows should feed the upper-bound gradient, as they already do for bilinear terms. The comment that currently describes the wrong behaviour should be updated to describe the correct attribution.

In the trilinear branch, the code walks the envelope rows of W in two parts. Part 1 uses row 0 with QVar.BoundLower, then rows 1 and 3. Part 2 uses rows 1, 2 and 3, where row 2 and row 3 are built from QVar.BoundUpper. Every one of these products with row.DualValue is added to entry.gradLoBnd. The existing comment even says gradUpBnd is left untouched by this loop. The same row-1 expression is added twice to the lower-bound gradient, and nothing reaches the upper bound.

The cause is probably a copy-paste of the part-1 accumulation into part 2. The bilinear code above already sends the upper-bound rows to gradUpBnd, so the fix is to redirect the three part-2 accumulations to entry.gradUpBnd. The part-1 terms stay on gradLoBnd. I considered removing the duplicated row 1 and row 3 terms from part 1. I'm keeping them because those rows genuinely involve both bounds, and the bilinear code counts a shared row on both sides. Moving part 2 restores that symmetry without changing how part 1 is computed. I'll rewrite the comment to say that rows 1 and 3 appear in both parts and that part 2 feeds gradUpBnd, so it no longer records the bug as intended behaviour.

No signature changes. Callers that read gradUpBnd will now probably see nonzero values for trilinear entries, so any consumer that assumed it was zero still needs a check. A test should set up a trilinear term with known X and W values, Q bounds, and dual values on rows 0–3. It should then check that gradLoBnd equals only the part-1 sum and gradUpBnd equals the part-2 sum. A second case with a nonzero dual on row 2 alone should confirm that only gradUpBnd moves.